The framework generator treats any compiler warning as a failed build, so generated projects that compile fine with warnings are rejected. Also, a WCE target chosen once sticks when a later string is null or empty. Builds should fail only on real errors, and the target choice should reset each time.

Two compile paths call CompileAssemblyFromFile and then test Results.Errors.Count > 0. That collection holds warnings as well as errors, so a warning alone sends us into the failure branch. That branch gathers every CompilerError into CompileError. CompilerErrorCollection already exposes HasErrors, which ignores warnings. I'll use it in both places rather than filtering on IsWarning myself. The loop inside the branch stays as it is, so warnings are still listed whenever real errors are present. Whether warnings should also be reported on success probably needs a look at ShowCompilerMessage.

CheckCE resets the static _toCE only inside the non-empty branch. A null or empty argument therefore keeps whatever an earlier call left. Moving the reset above the check fixes that. Tests should pin down that a compile with only a warning succeeds, and that CheckCE("WCE") followed by CheckCE(null) leaves _toCE false.